Loading the Prime scene again, for example after escaping back from the menu, leaves a second GameManager object behind. After the reload there should still be exactly one manager, the same instance as before, with its pools of 10 npc_ and 10 ParkedCar_ objects unchanged and no exceptions thrown.

In the singleton setup, gameManagerSingleton keeps the first instance with DontDestroyOnLoad. A later clone, such as the one Prime brings in on reload, calls Destroy(this). That removes only the component. The GameObject named GameManager stays in the scene, and the rest of the setup after the else branch probably still runs for the clone. So I will destroy the clone's whole gameObject and return early, so none of its initialisation runs. The cleanup method is also named Destroy(), which Unity never calls. It needs to be OnDestroy so the Everyplay RecordingStarted and RecordingStopped handlers are actually unsubscribed. That matters now that clones are torn down properly.

The test boots, keeps a reference to GM, escapes, loads Prime and waits one frame. It then asserts exactly one GameManager object exists. After "wait 6" it checks we are in MainMenu and that GM is the same instance. It also checks there are still 10 npc_ and 10 ParkedCar_ objects, and that no exceptions were raised.